The comment above the Windsor registrations claims the species repository is the only component that does not follow Windsor's default lifestyle. It should also explain why the correction-factor service gets a fresh instance per user, so the next maintainer does not "fix" it back to a shared one.

The container setup notes that each interface maps to one implementation under Windsor's default lifestyle. It names the species repository, registered with LifestyleTransient because its users dispose it, as the one exception. The correction-factor service is probably also meant to be per-user, and its registration should be further down in this method, though I still need to confirm that it carries LifestyleTransient. The reason is its session. A single shared instance would keep the values from its first use, so later callers would see stale correction factors. The comment says nothing about this, which invites someone to switch it back to a singleton.

I am only rewording the comment, not changing any registration. The comment will list both exceptions and give each reason: disposal for the repository, and the session holding first-use values for the service. Nothing about runtime behaviour changes. If there is a test, it could resolve the correction-factor service twice and assert that the two instances differ, which would pin down the lifestyle the comment now documents.